The allergy-tracking sheet (TheoDoiDiUng) has three problems. If SetData hands in a different record while a save is still in progress, that record's load is dropped, so the editor goes on showing stale content. When earlier allergy records are merged in, the current sheet's own saved data is thrown away. Ctrl+S also saves even when the record may not be edited or the control is read-only. Each of these should behave correctly.

After an insert completes, the control restarts a LoadData pass. After an update, it only calls ConTrol_TextChanged to disable Save and keep the auto-save timer from re-arming. A sheet handed in by SetData during the save has its own load dropped, so after an update nothing brings that new sheet in. My plan is to keep a snapshot, mDataLast, of the record being saved. When the update finishes, I compare mData.MedicalRecord_DiUngID with mDataLast's. If the IDs differ, I start a LoadData; if they match, I keep the current change-check call. I set mDataLast in the insert branch, but it probably also has to be set wherever an update save starts, otherwise the comparison reads a stale or null value. I still need to confirm where that assignment goes.

In the load path, when raMedicalRecord_DiUngs is non-empty, Data currently starts as a new TheoDoiDiUng, so the current sheet's stored contents disappear under the merge. I want to start from a deserialization of mData.DiUngData instead, falling back to a new object when it returns null, and then layer the earlier records on top as before.

The Ctrl+S handler calls btnSave_Click with no checks. I will call it only when mMedicalRecord.IsChoPhepSuaHoSo is true and IsReadOnly is false. The handler still returns true either way, so the keystroke stays consumed.

Tests should cover four cases. Swapping the sheet mid-update should end with the new sheet loaded. An update that keeps the same ID should leave Save disabled. Existing DiUngData should survive the merge. Ctrl+S should do nothing when the control is read-only or editing is not allowed.